In the user AR scene, the flick coin spins erratically while idle instead of turning slowly about its own axis. After each reset, a single flick can fire the flick handler several times. The coin should rotate steadily, and each flick should be handled exactly once.

The idle spin calls transform.Rotate with a vector built from the coin's current euler angles plus one on z. Rotate treats that vector as a delta, so every frame the coin is turned by its whole current orientation again, not by one degree. This compounds into the wild spin. I want to assign transform.eulerAngles directly from the current x and y, with z plus one, so each frame advances only one degree around z. I won't change the arguments, because that would still bolt a fresh rotation onto an unclear base.

The reset code fetches the FlickGesture and subscribes flickedHandler with +=. It runs on every reset, so subscriptions pile up and the handler fires once per accumulated subscription. Unsubscribing immediately before subscribing keeps exactly one subscription and is harmless on the first call. ARSceneController and BoxARSceneController share both bugs and get the same fix. A test should check that z grows by one per update and that several resets followed by one flick invoke the handler once.